The helper types that the dismantling code relies on are being renamed project-wide: the progress bar drawer and the build-chest helper. Some of their members already use Portuguese names (the chest check `Eh`, the chest radius `RaioBau`), but the types and their other members still use English ones. Once the renames land elsewhere, the dismantle code would refer to names that no longer exist and the project would not build. The dismantle code should use the new names so it compiles, and it should behave exactly as it does today.

Today `Dismantle` calls `BuildProgressUI.Draw(progress, totalProgress, "Dismantling")` for its small progress bar. It gets the chest prefab through `BuildChest.CommonPiece()`. It keeps only chests that pass `BuildChest.Eh`, and only those within `Plugin.RaioBau.Value` of the active bench. It stamps freshly prepared manager chests with `BuildChest.Mark` in two places: when it reserves an empty chest, and after it builds a new one from the player's wood. Before it stores leftovers into a real destination, it checks ownership and whether the chest is in use, and uses `!BuildChest.Eh(c)` to refuse a chest that is no longer a build chest.

The problem is only naming. The project is moving these helpers to Portuguese names, and this file already mixes the two styles (`Eh` next to `Mark`, `RaioBau` next to `BuildChest`). The other files are switching to the new names for the chest helper, the progress drawer, the plugin instance, notifications and the radius setting. Once that happens, this file's references break. So I rename each call site to its counterpart and change nothing else. The drawer becomes `ProgressoObraUI.Desenhar`. The chest helper becomes `BauDaObra`, with `PecaComum`, `Eh` and `Marcar`. I could keep the old names as forwarding wrappers so this file compiles untouched. But that leaves two names for one thing, which is the inconsistency this rename is meant to remove, so I don't do it.

The arguments, conditions and messages stay as they are. The label stays the English "Dismantling". The notice text stays the same. The bench-distance filter and the in-use and owner guard keep their logic. I still need to search the rest of this file, and probably the others, for any leftover `BuildChest` or `BuildProgressUI` uses, such as the network accessor elsewhere that becomes `Rede`.

A test should mostly confirm that the project builds and that nothing changed in play. Dismantling should still show its progress bar and still pick only build chests near the bench, nearest first. Reserved and newly built manager chests should still be marked so later rounds recognise them. Leftovers should never go into a chest that is in use or not marked.